Several of the course-building helpers in the Course class (the ones that fill slope midpoints, average bank angles, scale width tables and assign automatic texture numbers) are instance methods, yet they work only on the arrays and counts passed to them. That makes them look as if they depend on a live Course, and they can't be exercised without one. I'd like them to be usable as plain static utilities, like the existing vector and angle scaling helpers. Every course definition that calls them must still build exactly the same geometry, widths and textures as it does today.

Today each hand-written course setup follows the same pattern. It fills `this.point`, scales and offsets it, calls `this.CalcCenter()`, then `this.DefineSvec(this.point, this.slpot, Course.NUM_POINT)`. It enters the bank angles in `angk` and runs them through `Course.ScaleAngle` and `Course.AddAngle`. Then come `this.DefineSang(...)`, `this.AutoCourseTexture(this.pnum, this.texnum)`, the per-segment `InputType`/`InputLand` calls, and finally `this.ScaleWidth` on `width1` and `width2`. The scaling and offset helpers are already static and called through `Course.`. The other four are instance methods, even though, for `DefineSvec` and `DefineSang` at least, the bodies only loop over the arrays they are given. `DefineSvec` writes `number - 1` midpoints and leaves the last `svec` entry alone. `DefineSang` writes `sang[i] = 0.5f * (pang[i] + pang[i + 1])`. Neither reads a field.

The need is to make these helpers static, so they say honestly that they touch no state and can be called without a Course. That fits with building a Course outside its scene for testing. Once a method is static, C# rejects calling it through an instance reference, so every `this.DefineSvec`, `this.DefineSang`, `this.ScaleWidth` and `this.AutoCourseTexture` call has to lose its `this.`. In this file that covers three course setups, each with one `DefineSvec`, one `DefineSang`, one `AutoCourseTexture` and two `ScaleWidth` calls. Everything else stays an instance call: `CalcCenter`, `InputType`, `InputLand`, `DefineLength`, `DefineFallLimit` and `DefineDiv` really do work on the object.

I could qualify the new static calls with `Course.`, which matches how `ScaleAngle`, `AddAngle`, `ScaleVector` and `AddVector` are written in this file. The data-driven loader in the other partial file, though, calls `ScaleVector`, `ScaleAngle`, `DefineSvec` and so on through `this.`. Inside the partial class both forms resolve the same way, so I'll write the newly static ones unqualified. That keeps the edit small, and it leaves the existing `Course.`-qualified calls as they are.

Before marking `ScaleWidth` and `AutoCourseTexture` static, I still need to look at their bodies. If `AutoCourseTexture` reads `this.pnum` or another field directly instead of its first argument, it can't become static as is. The same goes for `ScaleWidth` if it reads anything besides the array, factor and count it receives. `ScaleWidth` probably just multiplies each entry by the factor; these courses use 1.28, which turns a width of 18 into 23.04. If so, it carries over unchanged. Because arrays are passed by reference, writing into `texnum`, `slpot`, `angs` or the width tables from a static method still updates the instance's arrays, so behaviour does not change.

Every caller across the partial class files has to be updated in the same step, or the build breaks. That includes the loader that reads points and shapes from data, and any other course definitions beyond the three here.

A test should build each course and check that the results match what the setup produces now. `slpot` should hold midpoints for the first `NUM_POINT - 1` entries with the last entry untouched. `angs` should hold averaged radians. `width1` and `width2` should be scaled by 1.28. `texnum` should carry the automatic assignment before the per-segment overrides. A second, smaller test can call the four helpers directly on plain arrays, with no Course instance, to pin down that they really are static and free of object state.